When a background download of reference tables fails (for example a bad login, or a query that returns no rows), the device ends up with empty tables instead of keeping what it had. Reasons, categories, locations and plants should survive a failed refresh, so users can keep working offline.

Right now DownloadReasons_BG calls Clear() as its first statement, before it runs the SELECT on `ireasons`. Every early return with -1 after a failed or empty query therefore leaves the reasons table empty. The download methods for the other tables follow the same pattern: locsegs, locations, categories, production types, plants, and products, which also clears plants. One wrong server setting wipes the reasons table. The fix is to move Clear() to the point after the result has been checked, just before the loop that inserts rows. I prefer this to holding a backup copy and restoring it on failure, because it is simpler.

The comments that promise an empty table on failure need rewording. In plants, the duplicate-pltno path has a separate flaw that deferring the clear does not touch. Re-adding an existing Plant would duplicate it, so the add needs a guard. A test should run a good download, point the settings at a wrong server, and assert that reasons and categories still hold their earlier rows.